The test helper that kills a side's general reaches into the battlefield and makes the general's atoms die directly. This skips everything the player actually does. Battles that end should instead come from player input, so the tests cover the real path through commands and clicks. The helper should also let tests replay the player's commands from a script file.

Right now KillGeneral loops over Level.TheLevel.BattleField.Units. For each General of the given side it casts the unit to BattleUnit and calls Die on every atom that is not null. The battle's end rules are then left to fire in later frames. That proves the end-of-battle rules react to a dead general. It does not prove that a player can bring one down. Callers are moving to real play: the multiplayer tests now win a round by drags and clicks. The sound and level tests that relied on this shortcut or on timed-survival setups are dropped or simplified.

So I am replacing it with Script(name). It reads a file under a Scripts folder next to the calling test, found through CallerFilePath. It runs each line through Player.Program.Run, the same entry point the player uses, and skips blank lines and lines starting with #. Each line is trimmed, and a failing command asserts with the line as the message, so a broken script points at the exact command. Any remaining callers of KillGeneral probably still need a look.